The stock-view page's code-behind, and several sibling pages, are full of noise that makes them hard to read and review. String values get wrapped in Convert.ToString, tables are created only to be thrown away, a DataSet's table is cast to the type it already has, and one handler reads the dropdowns into variables that are overwritten a few lines later. Readers cannot tell which values actually matter. Please tidy these pages so each value is declared once, where it is set, while keeping exactly what the pages do today: the same grid contents, paging, row styling and session values.

Today the state and warehouse change handlers each build a fresh DataTable and then immediately replace it with what scr.GetWarehouseTableByState or scr.GetProductsByWarehouse returns. The empty table is never used. The grid's paging handler and Button1_Click both start prodid and warehouseid at "0", then overwrite them with Convert.ToString of the dropdowns' SelectedValue. They then bind gvlist to ds.Tables[0], cast to DataTable. The row-bound handler compares Convert.ToString(e.Row.Cells[n].Text.Trim()) against "ZZZZ". None of these wrappers changes anything.

The cause is plain accumulation of defensive habits. SelectedValue and Text are already strings. The string overload of Convert.ToString hands back its argument unchanged, so it adds no null handling. The DataTableCollection indexer already returns a DataTable, so the cast does nothing. The worst case is gvlist_SelectedIndexChanged. It reads both dropdowns into prodid and warehouseid, and then a comment explains that those values are replaced by the row's DataKeys, product at index 0 and warehouse at index 1. A reader has to trace the whole method to learn that the dropdown reads are dead. I want each variable declared once, at the point it gets its real value. That handler should read only the data keys, with a shorter comment saying where the selection comes from and which key is which.

I considered going further while I'm in these methods. Button1_Click and the paging handler repeat the same fetch-and-bind block, and it could be pulled into a helper. I'm holding back on that. The goal is a change a reviewer can confirm line by line as behaviour-neutral, and a new method widens the surface for no gain in this pass. For the same reason I leave the nested `cell.Text == "ZZZZ"` checks inside the row-bound handler alone, even though they look redundant next to the trimmed comparison. That logic isn't mine to reshape here.

On edge cases, the main one is null. Because the string overload of Convert.ToString passes null through, dropping it cannot turn an empty string into null or the reverse. Whatever SelectedValue yields when a dropdown has no selection still reaches scr.GetWarehouseProductStock as before, probably an empty string. The "0" initializers were always overwritten before use, so removing them changes nothing. The TryParse into stateid and warehouseid and the `> 0` guards stay exactly as they are. Bindings still use the same DataValueField and DataTextField names.

The same cleanup belongs in the sibling pages, so the project reads consistently. In the serial search page, BtnSearch_Click and its paging handler read TxtSerial.Text without Convert.ToString. Its SelectedIndexChanged declares ProductID and WarehouseID straight from the data keys instead of seeding them with "0". The asset entry page loses an unused DateTime.Now and its formatted "dd/MM/yyyy" string that nothing reads, and declares dtd where GetMakeModelByProduct fills it. The same goes for its purchase type, warranty and date strings. The login handler and the in/out register page get the same treatment for their text and dropdown reads and their throwaway DataTables. I'll still grep the rest of the project for the Convert.ToString-on-string and new-then-assign patterns, since other pages probably have them too.

A test should pin down that nothing observable moves. Selecting a state and then a warehouse should fill ddlWarehouse and ddlStocks with the same items. Button1_Click and paging should bind gvlist to the same rows and make gvCenter visible. Selecting a row should put product key 0 into Session["ProductID"] and warehouse key 1 into Session["WareHouseID"], regardless of what the dropdowns show. Rows whose third or fourth cell reads "ZZZZ" should still get the same special handling.